Several tests that scan the first picker's LP1001 pallet follow the scan helper with the same separate wait for the scanned details to load. That wait is repeated in each test, and a new test can easily leave it out, then assert against details that are not there yet and fail intermittently. The scan helper should finish only once both the audit target and the details are populated, so callers can rely on it.

Right now ScanTheFirstPicker executes OnScan with "LP1001" and waits for AuditEvent.Auditee to be set. The scan evidently also fills audit.Details asynchronously, because three tests immediately add PhoneSession.Wait(() => audit.Details.Count, "the scanned details") after calling the helper. One test then asserts the materials MAT-100 and MAT-200, and two attach PropertyChanged handlers that count or record "Details" notifications. The helper's contract is therefore incomplete. Every caller that cares about details has to remember the extra wait, and a caller that forgets races the load.

I am moving that wait into the helper, right after the Auditee wait, and updating its comment to say it also fills the details. Then I drop the three duplicate waits at the call sites. I thought about a second helper just for waiting on details, but there is no sign of any caller that wants the target without the details. One complete helper is simpler. One thing I need to check is the PropertyChanged tests. They subscribe after the helper returns, so a "Details" change that is still pending at that point would skew the counts. Waiting inside the helper keeps the order they already had, so their assertions keep the same meaning. The existing tests cover the behaviour, and no new test is needed.